When an evaluator submits assessment results for the selected staff, a failed save goes unnoticed. The page carries on as if every record was saved. Users need to be told when a submission fails, with the error text if one exists, and the page should stop processing.

Right now the loop over `cblField.Items` calls `KHEvaluation().Addlevaluation` for each selected colleague and throws away what it returns. It then sets `pd = true` regardless, so a database error or a zero-row insert looks exactly like a success. The method already returns a `TransitInfo` carrying `StrException` and `SuccessRows`, so the information is there and simply ignored.

I'll capture that result, and if `StrException` is non-null or `SuccessRows` is below 1, I'll register a startup script. The script alerts the exception text, or "提交考核结果异常。" when there is none, and then I'll return at once rather than continue to the next colleague. That means earlier colleagues in the loop may already be saved when a later one fails, which is worth keeping in mind. The sibling pages that call `Addlevaluation` need the same guard, adapted to whichever property names their result type uses. A test should make the BLL fail and check that the alert shows and `pd` stays unset.